The sales-outbound approval, reverse-approval and delete code is full of casts that no longer do anything. Results of `Query_oByID`, `Query_oByCond`, `Query_osByCond` and similar lookups are cast to the type they already have. String-returning helpers are wrapped in `(string)`. The ±1 sign factors are forced to `decimal`. This clutters code that is already hard to read, and it hides the places where a conversion really matters. The wanted outcome is the same code without the redundant conversions, with every behaviour unchanged, including the signs and amounts written during approval and reverse approval. The same cleanup should apply across the neighbouring sales, stock and goods code.

Nearly every lookup in this file is written as `(o_Piao_Out)biz_Piao_Out.Query_oByID(...)`, `(os_Soldalix_Out)biz_Soldalix_Out.Query_osByCond(...)`, `(o_Customer)biz_Customer.Query_oByID(...)` and so on. The variable on the left always has the same type as the cast. Helpers such as `Save_SoldalixOut_序列号`, `SaveJiFenZheXian`, `Check_顾客预收款满足使用`, `Kill_FinanceRecord` and `SaveNowLib` are all assigned to `text` through `(string)`. The stock and cost updates multiply by `(decimal)(bl_数量成本取反 ? (-1) : 1)`, and the points code does the same with `is_反审核操作`.

None of these casts changes a value. They only add noise around the logic that matters: the transaction boundaries, the null checks that throw coded messages, and the sign flips between approval and reverse approval. I want the casts gone so those parts stand out.

The cast removals only compile if each business method already returns the concrete type the caller declares. If `Query_oByID` on `biz_Piao_Out` returned `object` or a base type, dropping the cast would break the build. Before I remove anything I need to check each signature: `biz_Customer`, `biz_Soldalix_Out`, `biz_Finance_ZiChan`, `biz_FinanceRecord`, `biz_YingSF_rec.Query_应收付记录`, `biz_JiFen_DuiXian`, `biz_HistoryPrice`, `biz_Goods` and `库存管理.get_YingSF_rec`. The same goes for the string helpers. Where a method turns out to be less specific, I type the method properly instead of keeping a cast at the call site. That is probably why the cost-accounting, stock-management and order files get the same treatment at the same time, since they call the same `biz_*` lookups.

The numeric casts need more care, because they sit exactly where reverse approval negates quantity, secondary quantity, cost amount, points and spend. Without the cast, the ternary yields an `int`. `decimal * int` converts the `int` to `decimal` implicitly, and ±1 is exact in `decimal`, so `数量`, `副数量` and `成本金额 * ±1` come out the same. `d3 *= int` and `d4 *= int` are also legal compound assignments on `decimal` and give the same result. I keep the parentheses around each conditional so the operator precedence cannot shift. I do not touch the surrounding conditions, such as `销售方式 == "销售退货" ? "退入" : "销售"` on approval versus `== "销售出库"` on reverse approval. Those decide the serial-number direction and must stay exactly as they are.

A few other things stay deliberately unchanged. The null checks stay in place, and so do their message codes, such as "0902041904", "1005311026" and "0909291932". The two three-attempt loops that refresh the WeChat and Alipay finance records stay as they are. The `o_Goods` lookups in the return-window check stay too, and they still dereference without a null check. That last point is a separate concern and outside this cleanup.

The compiler is the main check here. A clean build shows that every return type matches the declared variable. Beyond that, tests should confirm that behaviour is unchanged. Approving a sale should reduce stock by the line quantity, and reverse approval should restore it with the opposite sign. The same should hold for secondary quantity and for the moving-average cost adjustment. Reverse approval should negate both the awarded points and the accumulated spend. The serial-number save should still receive "退入" or "销售" according to the sale type. Delete and approve should still throw their coded messages when the ticket, customer or detail lines are missing.